Deleting a program constitution permission is blocked in the wrong case. The "Can not Delete Permission because Exist Object" note appears when HasObject reports false, and deletes go through when it reports true. The guard should stop deletion when HasObject returns true, before any confirmation or removal.

Today the delete path first checks that ProgramConstitutionId is present. It then negates ProgramConstitutionHandler.HasObject and shows the "Exist Object" note when that call returns false. So when HasObject returns true, the user reaches the confirmation form and the delete goes ahead, and the sense is reversed. The fix is to drop the negation so that a true result returns the ShowNote before the confirmation form and before anything is removed. The comment above the check also has to change to describe the true case. What HasObject's return value means exactly still needs a look in the handler, so that the comment wording matches it.

The same negated check exists in the PermissionItem delete and in ManageProgramPermissionItem, against ProgramPermissionItemHandler.HasObject. All three should be flipped together so the behaviour stays consistent. Tests should pin both branches. When HasObject is true, the note comes back and nothing is deleted. When it is false, the flow goes on to confirmation. An empty id should still produce the earlier "Cannot find Permission" prolog.